dBw.Parse handles field-strength strings wrongly. A string ending in the watt suffix, such as "10 W", is handed to the dBµ parser as if it were a dBµ level. A real "60 dBµ" string is refused with NotSupportedException. Parsing should accept dBµ strings and convert them at the fixed 155 MHz. Watt strings should be refused.

Today dBw.Parse trims the input and first checks for the dBw suffix. Its second branch checks EndsWith against UnitStringTableIndex.WattAbrv, written twice in the same condition, and sends a match to dBµ.Parse. The comment in that branch even says the eWatt suffix is parsed by dBµ.Parse, not as watts. So a watt string goes into a parser that probably cannot read it. A string with the dBµ suffix never reaches that branch and falls through to NotSupportedException. The cause looks like the wrong table index. The branch body is already written for a dBµ value, converting it at a fixed 155 MHz.

The fix is to swap the index to UnitStringTableIndex.dBµ and leave the branch body alone. I will not add real watt handling here. Nothing in that branch converts watts, and refusing them keeps the contract that only the two suffixes produce a value. The duplicate EndsWith stays redundant but harmless. Both the method-level comment and the branch comment need to say dBµ.

A test should check two things. First, that "60 dBµ" parses to the same value as dBw.Convert((dBµ)60, (Megahertz)155). Second, that "10 W" throws NotSupportedException.